The menu's loading screen has no test coverage. It should appear at once at full opacity, show a localized hint from the second time it appears on (the boot's own loading screen comes first), and fade out rather than vanish. A repeated dismiss during the fade must not stall it. A test should guard all of this against regressions.

Menu.ActivateLoadingScreen and Menu.DeactivateLoadingScreen already drive the loading screen under Game/UI/Menu/Loading/Screen, but nothing checks what players see. After BootMenu the boot's loading screen has already been shown once, so the next activation should count as the second and carry a hint. I can check that through the I2 Localize Term on Screen/Hint/Text, which should start with "Hints/loc_hint_". I don't assert a specific hint, since the choice is probably random. Right after activation the UIWidget alpha should be exactly 1, with no fade-in.

For the fade I sample mid-way instead of pinning exact timing. After 0.25 s the object should still be active and its alpha somewhere between 0.1 and 0.9. Then I call DeactivateLoadingScreen a second time while it is still fading. That call should neither restart the fade nor leave it hanging: after a further 0.3 s the screen's GameObject must be inactive. The ranges stay loose so that small frame-timing jitter doesn't make the test flaky.